The sync and summary code uses single-letter and cryptic local names: R and G for the portal hosts in the returns sync, "on", "by", i3, ia and i2 for stored snapshot maps and documents, and N for the amount parser in the GSTR-2B reader. Anyone reading a URL or a lookup has to scroll back to work out which host or which document it means. These names should be replaced with descriptive ones that say what each holds, while behaviour stays exactly the same: the same requests, the same stored keys and the same figures.

In ReturnsSync, the loop over Periods.PastMonths builds every portal request from two locals, R and G, which take the values portal.Hosts.Returns and portal.Hosts.Gstr2b. R appears in the rolestatus, gstr3b/summary and getr1r3bliab URLs. G appears only in the two GSTR-2B URLs, which one pick between based on whether filer is "Q". Nothing about either name tells me which host is which. That gets risky once the quarterly and monthly GSTR-2B paths sit next to the returns paths in the same block. I'm renaming them returnsHost and gstr2bHost, which mirror the Hosts property each one comes from.

The same problem shows up in the code that reads these snapshots back. YearSummary.Build loads the stored map into a variable called "on" and pulls documents out as i3, ia and i2. RiskRadar.Monthly calls its map "by". Gstr2b has a private helper N. My replacements are stored, gstr3b, autoPop and gstr2b in the summary, byPeriod in RiskRadar, and Num in Gstr2b. Num also matches the Num that YearSummary already calls for its amounts. The new local gstr2b inside Build sits alongside the static class Gstr2b. C# is case-sensitive, so Gstr2b.Parse(gstr2b, p) still resolves to the class. I keep the pattern variables b, a and avl as they are because they are only used inside a single if.

Extracting the URL-building into helper methods or constants would also remove the cryptic names. I'm choosing not to do that here because it would change structure in a loop that runs under a lease handle, and the problem I'm fixing is purely about readability. A straight rename keeps every interpolated string identical once it is evaluated. The document keys passed to _store.Save also stay the same: "gstr3b", "gstr3b_auto" and "gstr2b". The error-code check against "RT-3BAS1009" and the note texts don't change either.

The places to be careful are scope collisions and leftover uses. returnsHost and gstr2bHost must not clash with anything captured in the Optional lambdas. Every use of the old name has to be updated, including the one in the GSTR-2B url ternary. In Gstr2b, N is private, so there should be no callers outside the class, but I'll search the project to confirm before renaming it. Other files are being tidied the same way, and I should probably check that none of them already defines a local with one of the new names in an overlapping scope.

Tests should show that behaviour does not change. For a fixed set of stored snapshots, YearSummary should produce the same figures. Gstr2b.Parse should still treat a missing or unparseable amount as 0 and read "1,234.50" as 1234.50. A sync run against a stubbed portal should request the same URLs, for both a monthly filer and a quarterly ("Q") filer.